Many enum members in the HAL namespace carry summaries such as "Used by WatchdocContext.6" or "Used by WatchdocContext.11". The number after WatchdocContext tells a reader nothing about which part of the context uses the value, so the comments cannot be used for navigation. Please replace these references with names that describe the relevant part of WatchdocContext: auto-configuration, start/stop, queue lookups, queue loading and web servers. Apply the same naming to every enum that uses these references, including the WES state enum, so each area has one name everywhere. Enum values and behaviour must stay exactly as they are.

Most members of these enums have a one-line summary naming the type that uses it, for example "Used by JobQueue" or "Used by WesDeviceSessionHandler". Where the user is WatchdocContext, the summary adds a bare number: .5, .6, .8, .11 or .13. Those numbers probably mark different parts of WatchdocContext, but a reader cannot tell which part from the number, and cannot search for it either. The comment is meant to answer "where is this value used?", and for these members it does not.

My plan is to give each number a name that describes what that part of WatchdocContext does, and use it consistently. .5 becomes LoadQueues, used by ExternalCloud, Fil, Fir, Janus, NetworkedMfp and Template. .6 becomes QueueLookups, used by Copier, Distributor, NetPodTerminal and Printer. .8 becomes StartStop, used by Anonymous and WorkerQueue. .11 becomes AutoConfig, used by Received. .13 becomes WebServers, used by BASIC. Whether these names match how the WatchdocContext code is actually organised still needs a look, so the comments point at something real. I could drop the suffix and write only "Used by WatchdocContext", but then the comment no longer distinguishes areas of what is probably a large type. That detail is the most useful part of the comment.

The mapping must be the same in every file. The WES enum in Renvolia.WES uses WatchdocContext.6 for CardReaderError, DeviceBadAuthentication, DeviceCoreError, NetworkError and WzdWebError, so those also become QueueLookups. Other enums not in front of me may carry the same numbered references and need a project-wide search. If .6 became QueueLookups in one file and something else in another, the comments would mislead more than the numbers did.

On scope: other types also have numbered references, such as CrystalAWD.4, PrinterQueue.2, PrinterQueue.3 and CrystalQueue.7. The request covers WatchdocContext only, so I am leaving those alone and not guessing names for them. Members that name a plain type or list several types, such as "Used by CrystalAWD, ExternalQueue, Job", also stay as they are. Hand-written summaries like the ones for UniversalChildren and ProxyQueue are not touched.

The edit is to summary text only. Every member name and its numeric value stays the same. For example, Received is still 24, Copier is still 21, BASIC is still 26 and WzdWebError is still 15. Nothing that serialises or compares these values can change, and no caller needs updating. The one risk is an accidental edit to a value or member name while changing the comments. I will check that every touched line differs only inside the summary text.

No runtime test can detect this, because nothing executes differently. The right check is a search that finds no "WatchdocContext." followed by a digit in any summary comment across the project. A second check should confirm that each new name is used only for members that had the matching old number. If the project has a snapshot or reflection test over these enums' names and values, it should still pass unchanged. That confirms the values and member names were not touched.